The workflow data-access classes are cluttered with a needless pattern. Insert, Update and Delete store the affected-row count from ExecuteNonQuery in a throwaway local (Result, i, _result, res) and only then return it. Other one-shot values, such as a max-code lookup, do the same. The methods should return those values directly so they read more simply. Behaviour and return values must stay exactly as they are.

In this class, Insert, Update and Delete for the workflow actions table each build a SQL string and create a Database through DatabaseFactory. Each then assigns the ExecuteNonQuery result to an int named Result and returns it on the next line. The local is never read anywhere else, so it adds nothing but noise. The sibling data classes for stages, workflows, stage-action roles, entities and templates follow the same pattern, some under different local names, and I'm cleaning them all up in one pass so the workflow data layer stays consistent. One of them also routes a MaxCode lookup through a string local that can go the same way.

I'm keeping the change to returning the call's value directly. The query text, the quote-escaping with Replace, and the company ID appended from Utilities stay untouched. Tightening the SQL construction while I'm in here is tempting, but mixing that into a pure readability change would make it harder to confirm nothing shifted. This change should have no observable effect: the same ExecuteNonQuery overload, the same CommandType.Text, the same int returned. Existing tests on these repositories should pass unchanged. If a test is worth adding, it should assert that each method still returns the affected-row count that ExecuteNonQuery produces.